The diagram overview (zoom window) in the flow designer is tied to the designer's scroll view in both directions. But the offsets, viewport size and extent of a scroll view are values it only reports, and they cannot be written back. So these links report binding failures, and the overview may not follow the diagram reliably. The overview should always show the current visible area and the diagram size as the user scrolls, resizes or edits. Dragging in the overview should still move the diagram, with no binding errors.

In CreateZoomDisplay the ZoomWindow gets six bindings to designer.scrollView. ViewLeft and ViewTop bind to HorizontalOffset and VerticalOffset, ViewWidth and ViewHeight to ViewportWidth and ViewportHeight, and DiagramWidth and DiagramHeight to ExtentWidth and ExtentHeight. All six use BindingMode.TwoWay. Those scroll view properties are read-only. A TwoWay binding against a read-only source property cannot push a value back, and the binding engine rejects it, so these bindings are broken from the start.

The write-back direction is not needed anyway. The zoom window already has a way to move the diagram: UpdateViewAction receives the new x and y and calls ScrollToHorizontalOffset and ScrollToVerticalOffset on the scroll view. So the fix is to make all six bindings OneWay. Data then flows only from the scroll view into the zoom window, and navigation keeps going through UpdateViewAction. I could make the source properties writable, or handle ScrollChanged and copy the values by hand. But the scroll view cannot take writes to these properties, and a manual handler would duplicate what the bindings already express. OneWay is the smallest correct fix.

One edge case needs a check. With a OneWay binding, any local assignment to ViewLeft, ViewTop or the other bound properties inside ZoomWindow replaces the binding. After that the overview would stop following the scroll view without any error. I need to look at how ZoomWindow handles a drag. If it sets ViewLeft or ViewTop directly before calling UpdateViewAction, it should use SetCurrentValue or rely only on the action and let the binding bring the new offsets back. The same applies to anything in ZoomWindow that writes DiagramWidth or DiagramHeight. Ideally the six bindings stay consistent with each other, since they all describe the same scroll view.

A test should open the designer with a diagram larger than the viewport and confirm that no binding errors appear. Scrolling the designer should move the rectangle in the overview. Resizing the designer should change the rectangle's size. Adding content beyond the current extent should update the diagram size in the overview. Then drag the rectangle in the overview and check that the diagram scrolls. After that drag, scroll the designer again and confirm the overview still follows, which shows the bindings survived the drag.